Callers of the icon helpers have to spell out every argument and call them as static methods. Converting an SVG file to base64 should default to keeping its colors, and stripping a data URI head should read naturally as a call on the string itself.

Right now ConvertSvgToBase64 requires the convertColorToWhite flag on every call, even though most callers probably just want the SVG as-is. When the file does not exist it returns null, and that stays the same. ToBase64WithoutHead is a plain static helper taking a nullable string. It returns empty-string handling early and leaves input without a comma unchanged. Callers have to write IconExtension.ToBase64WithoutHead(value) instead of chaining it.

I'll give convertColorToWhite a default of false instead of adding an overload, since that keeps a single method and existing calls compile unchanged. I'll mark ToBase64WithoutHead's parameter with this so it works as an extension on string?. The class is already static, so that is allowed. The nullable receiver means calling it on null still reaches the IsNullOrEmpty check and does not throw. Call sites elsewhere can be simplified, but they still need a look. Tests should cover null and empty input to the extension call, a value without a comma, and a one-argument ConvertSvgToBase64 call that leaves colors as they are.